The shape line business needs three things from the reference shape line table that the table does not offer today. It needs to know whether a main line type is a top or bottom bind-off line. It needs the key of the last main line. It needs a way to release a line group and mark the table as changed. The new ShapeLines code cannot build without these.

The table's interface is gaining three members: a check for top or bottom line type, a getter for the last main line, and an unlock for a line group. So the concrete table class in Lanvemex.Data.PatternData.Tables has to implement them. The type check treats BindOff, BindOffNarrowing and BindOffBase as top or bottom lines. The last main line is the key of the last item that is not a sub item, in the table's own enumeration order. LastOrDefault gives default(Key16) when there is no main line, which I expect matches "empty". That is worth checking against Key16.Empty.

Unlock takes a line group number. For now it only calls SetModified. I see no group state on the table to clear, and the interface documents the method as marking the table changed. The name isTypTB has to match the interface exactly. Tests should cover each bind-off type, a non-bind-off type, a table with only sub items, and that Unlock sets the modified flag.